The `self` property on `RiverfolkExportAbility` returns `TuberAbilityDefinition` under the `tuber.canis.actions` namespace. The ability types live under `tuber.canis.abilities`, so callers get a type that does not line up with the rest of the ability code. The property should expose the definition under its correct namespace, so that code using the ability compiles and resolves the type consistently.

Today the `self` getter calls the native `get_self` method info through the method pointer directly, not through a virtual lookup. It passes `this` as a non-null pointer and raises any native exception. It returns null for a zero pointer and otherwise pulls a `global::tuber.canis.actions.TuberAbilityDefinition` from the object pool. That fully qualified name is the problem. The class this sits in, and related ability classes such as `DuchyBrigadierAbility`, live under `tuber.canis.abilities`. The same set of changes also moves other stale references, such as `TuberMatch` to `tuber.canis.TuberMatch`. So I treat this as a namespace correction, not a new type.

I change only the type name, and I change it in two places: the property's declared type and the generic argument to `Il2CppObjectPool.Get`. If those two disagree, the code does not compile, or it wraps the pointer as the wrong managed type. I leave the method pointer, the caller-count attributes, and the null check alone, because the native call itself is unchanged.

Other code probably still refers to the `actions` name, including overrides of `self` and callers that store its result, and that needs a look across the project. A test should check two things. First, the property's type resolves to `tuber.canis.abilities.TuberAbilityDefinition`. Second, a zero native return still gives null.